A private easing helper in the Level namespace has a misspelled name, "Normilized" where "Normalized" is meant. This makes the star-threshold easing code harder to read and search. Please correct the spelling everywhere it is used, with no change in behaviour.

The private helper NormilizedEase computes an ease-out quadratic, t * (2 - t). Its summary already describes it correctly. The method above it calls it three times. It scales the ease into one of three segments: below _threeStarsNormalized, between that and _twoStarsNormalized, and from _twoStarsNormalized up to 1. The only problem is the spelling, which sits oddly beside the correctly spelled field names and makes a search for "Normalized" miss it. I rename it to NormalizedEase and update all three call sites in that method. The arithmetic stays exactly as it is.

The method is private, so other callers within the class are the only ones that could break. I still need to check the rest of the class and any partial declarations for other references, although the compiler will flag any I miss. No existing test should need to change. If one exists for the mapping, it should still pin down that the output is continuous at both thresholds and that a t of 0.5 inside a segment eases to 0.75 of that segment.